The timetable screen and several related forms (subject copying, syllabus coverage, show/hide classes, class mapping, staff editing) still read and write academic data such as classes, subjects, weekdays, periods, teachers and staff through the generic parameterised query helpers. They should go through the academic-data access route, so every academic table is reached the same way. Opening the timetable screen also should not write to the database. Today it silently creates a "Default" profile with Monday to Friday when a school has none. Loading the screen should only display what exists.

Apart from the Dcount check, the LoadCombo call and the seeding insert, every query in the timetable control goes through ParamTable. That covers the class list in PopulateTT, the weekdays and periods for a profile in Generate and ShowClass, the subject offers unioned with sub-subject offers, the class_teachers mapping, concurrent_subjects, staff off_days, and the staff name lookup. All of these are academic tables. The same pattern shows up in the forms that change alongside it. CopySubjectsFrom, Class_coverage, Show_Hide_Classes, Carte_scolaire_classMaps and Staff all use ParamTable for reads and RunParams for writes against class_series, subject_offers, staff and security. The goal is for academic data to go through AcadTable and AcadRun. My understanding is that these route to the academic data store, but I still need to confirm exactly what they do differently from ParamTable and RunParams before relying on it.

The fix is a direct substitution. Each ParamTable call becomes AcadTable and each RunParams becomes AcadRun, keeping the same SQL text and the same positional @1, @2 arguments. I don't want to rewrite queries while moving them. The parameter order matters: Generate passes CurrentAcadYear and sch for the subs union, and CopySubjectsFrom reuses @3 twice. So AcadTable and AcadRun have to accept the same variadic parameter list with the same numbering. If they wrap a different connection, the multi-statement UPDATE batches built with StringBuilder in Show_Hide_Classes and Carte_scolaire_classMaps also need to run as one call on that path, the way they do now.

PopulateTT currently checks Dcount on tt_profiles. When the count is zero, it runs a two-statement insert that creates a "Default" profile and then fills weekdays using LAST_INSERT_ID(). I'm removing that block rather than porting it to AcadRun, for two reasons. A screen load shouldn't have a write side effect. And the LAST_INSERT_ID chaining assumes both statements share one session, which I'd rather not depend on through a different route. If schools still need a default profile, it probably belongs in setup code, and I need to check whether something already seeds it there.

Without the seeding, a school with no profiles ends up with an empty comboBox1. The guard only sets SelectedIndex to 0 when Items.Count > 0, so the index stays -1. ShowClass already exits early when comboBox1.SelectedValue Is Nothing, so the grid stays empty instead of failing. I still need to check what calls Generate with a profile id in that situation. With an id that matches no rows, days and periods come back empty and the generator would get no periods. That should produce an empty timetable rather than an exception, but it's worth confirming.

Other parts of this file probably still call ParamTable or RunParams, for example where the generated timetable is saved, and those should move too. Beyond the forms listed, the rest of the project needs a search for remaining ParamTable and RunParams uses on academic tables such as class_series, subject_offers, staff, security and security_template. Otherwise data ends up split between the two paths. The Staff LoadRights change suggests security tables count as academic as well.

For tests, I want to pin down a few things. Opening the timetable control with zero tt_profiles must leave the table empty and show nothing without error. With an existing profile, ShowClass must build one column per weekday in day_id order and one row per period in time_start order, as before. Generate should produce the same assignments as before for a fixed dataset. Show_Hide_Classes and CopySubjectsFrom should still persist their changes and close with OK set.